When a run ends, the debrief never shows the missions page. Players don't see which missions advanced or finished during the run. They get no chance to collect a finished mission before the debrief moves on to the piñata ask or the sale. The debrief should open the missions page first, once per debrief, whenever missions are enabled. Leaving that page should carry on to the rest of the debrief as before. A finished mission should be replaced by its next mission the next time the page is shown.

Today `Debrief.DecideNextDebriefScreen` starts with the piñata check. If `GameMaster.playerStats.specialEvents` contains `SpecialEvent.Ad` and `pinataAsked` is unset, it sets the flag and calls `FPI.inst.ShowPinataAsk()`. Otherwise it falls through to the later screens. The missions page is not in that chain, so it is never opened after a run.

I'll follow the existing pattern. I'm adding a `missionsShown` flag beside `pinataAsked` and `saleShown`, reset together with them in `OnShowDebrief`. The mission step goes at the head of the chain, guarded by `!MissionMaster.noMissionEnabled`, and opens the page with `UI.GetPage("sc_missions").Show()`. I look the page up by name on each call instead of caching a reference. The page can be destroyed and remade after the slots exist, and a cached reference would then point at a dead object. The flag keeps a second call within the same debrief from reopening the page, so control moves on to the piñata and sale as before. The step after the page closes probably already goes back through `FPI.DecideNextDebriefScreen`, but I need to check that path.

The existing mission test in the test file builds only two slots. The missions page has one stripe per slot, so the test now builds three fresh ones. The second half of the test boots the game, destroys `sc_missions` and steps once, so `UI.GetPage` creates a new page after the slots exist. It then finds the `MissionStripe` bound to the jump slot and calls `DecideNextDebriefScreen`.

The test should pin down the following:
- After stepping, the jump mission is finished, and `nextMove` on the stripe reveals the `missionContinueButton` page.
- Clicking `bt_missionContinue` hides that button, and the stripe reports `willShowNewMission`.
- The slot still holds the old mission while the page stays shown. This is the edge case: the new mission arrives only on the page's next showing.
- After a hide and show, the slot holds `bigJumps` and the stripe's description text matches it.
- With `FPI.inst.blockNextDebrief` set, a second click closes the page and the flag comes back cleared, which proves the hand-off to the next debrief screen.

Finally, the test resets `MissionMaster.slots` to an empty array so later tests don't inherit these slots.